In the property-copy helper, the names of several locals say the opposite of what they hold. The dictionary of the source object's properties is called a destination lookup, and the two "type" locals are swapped, so "source" holds the destination's type. The TimeSpan parser also calls its result a date value. Anyone reading or changing the copy logic can easily get the direction wrong. The names should match what each value actually is.

The copy loop walks the properties of `instance`, which is the destination, and looks each name up in a dictionary built from `obj`'s properties. That dictionary is named `propDest`, yet the value taken from it is correctly called `propSource`. Then `typeSource` is computed from `p.PropertyType`, which is the destination property, and `typeDestination` from `propSource.PropertyType`. I rename the dictionary to `propSourceByName` and swap the two type assignments so each name matches its side. In the TimeSpan parser, `dtValue` becomes `tsValue`.

If the comparison code further down uses the two type locals symmetrically, nothing changes in behaviour. I still need to check every later use of `typeSource` and `typeDestination`, especially the enum branch. If it converts toward one of them by name, for example with Enum.ToObject, then swapping the assignments changes which type it converts to. That could be an actual fix, or it could be a regression if that code had been written around the wrong names. A test should copy between an enum property and an int property in both directions. It should also cover int to int?, and int to long, which must be skipped. That pins down the result whichever way the later code reads.